Looking up migration packages by deployer ID, package ID or job ID does not return the stored rows from the SQLite store. It should return the matching rows, because later steps depend on finding these packages reliably.

In the reader, each query uses a PascalCase placeholder (@DeployerId, @PackageId, @JobId). The parameters are anonymous objects built with shorthand, such as new { deployerId }, so their property names are camelCase. Dapper binds parameters by property name. The SQLite provider probably matches parameter names case-sensitively, so the placeholder gets no value. The WHERE clause then matches nothing, or the provider complains about a missing parameter. GetMigrationPackageByPackageId and GetMigrationPackageByJobId then return null through FirstOrDefault.

I could lowercase the placeholders in the SQL instead. I prefer naming the anonymous properties explicitly (DeployerId = deployerId). That keeps the SQL text matching the column names and the PascalCase convention the model objects likely use. The writer has the same shorthand pattern in its Status, PackageId and DeployerId updates and deletes, so it needs the same fix. The migration_plan insert uses lowercase @export, @reading and similar, which should probably be cased to match the plan item properties. A test should insert a package, then fetch it through each of the three lookups and check that it comes back.